Several messages in this declaration form's business logic are looked up through a helper that takes the sheet view as a parameter. This includes the "no row chosen" message and the print and D2 validation messages. The view is being asked for messages directly elsewhere, and these call sites should read the same way. Message text and behaviour must stay unchanged.

Today the row-transfer path fetches the not-chosen-row message with GetMessage(sView, GeneralFunctions.ArrayCellId("E_21")). The print validation path does the same with "E_20" and "E_22". Each call hands the view to a separate GetMessage overload. GeneralFunctions is becoming a static partial class, and message lookup is probably being exposed as an extension on the view type. Writing sView.GetMessage(...) makes the ownership clear and matches how the other calls look. I leave GetMessage("0071") alone because it takes a code, not a view. The cell-id arguments stay the same.

Before switching, I need to confirm that an extension GetMessage exists for sView's type and that its namespace is imported here. I also need to check that it resolves the cell ids the same way the old overload did. If the old two-argument overload is removed, every other caller has to move too. A test should check that the E_21, E_20 and E_22 lookups return the same strings as before, both when the row is out of range and when print validation fails.